A late subscriber to ReplayOneSubject can get the end of the stream before the value that is replayed to it. This happens when OnCompleted, or a new value, arrives from another thread while the replayed value is still being delivered. For example, an intent execution reports "Completed" and then ends on its own thread, and the observer sees the end before the result. The subscriber should always get the replayed value first and then whatever follows, with nothing lost.

Today Subscribe schedules one action. Under `_gate` it reads the current state and, if the subject has not ended, adds the observer to `_observers`. After leaving the lock it calls `OnNext` with the replayed value, then `OnError` or `OnCompleted` if needed. The observer is live before its replayed value is delivered. So a concurrent `OnCompleted` or `OnNext` can reach it while the replay `OnNext` is still running. That reorders the sequence and makes the calls overlap, even though the comment claims nothing pushed meanwhile is lost or sent twice.

Holding the lock while calling the observer would block the pushing thread. If the observer waits on that thread, as in a synchronous join, it would deadlock. Instead I add a `_version` counter that increments on every value. Replay delivers the value outside the lock without registering the observer, then checks again under the lock. If the version it delivered is still current and the subject has not ended, it registers the observer and returns. If the subject has ended, it skips the value already given and sends any newer value, then the error or the completion. If a newer value has come in, it delivers that value and repeats. With no value at all, the observer is registered at once. The first pass uses -1, which never equals a real version, so the current value is always given once.

A test needs `Scheduler.Immediate` and a subject that already holds a value. It calls `OnCompleted` on another thread from inside the observer's `OnNext` and joins that thread. It then asserts the order is the value followed by "end". Repeated values could keep the loop going, but each pass delivers something real.